The MS Access helper and the SQL helper each carry their own identical copy of the BulkInsert loop: open the connection, run the insert command for every row in one transaction, then close. Any fix has to be made twice, and the copies can drift apart. The row-insertion logic should live in one place and behave the same for both.

Right now BulkInsert gets the InsertCommand from GetDataAdapterForTable(tableName, true, true) and opens _msaccessConnection. Inside a single transaction it sets each DbParameter's Value from the row column named by its SourceColumn and runs ExecuteNonQuery once per row. It commits, and a finally block closes the connection. The SQL helper does exactly the same against _sqlConnection. The only difference is which connection object is used, so I'll move the body into an internal static RowInserter.InsertEveryRow that takes a DbConnection, a DbCommand and the DataTable. A shared base class is not worth the extra coupling for a single method.

Behaviour must not change. A failure mid-loop should still leave the transaction uncommitted and the connection closed. An empty table should open, commit and close with no inserts. With the last caller gone, this file no longer needs System.Data.Common. A test should run both helpers and check that the rows land, that a failing row leaves nothing inserted, and that the connection ends up closed.